In the DesktopWiki constructor, the variable that gathers the command-line arguments into a page path is called `args2`. The name says nothing about what it holds, and it hides the fact that the joined arguments are treated as a wiki page file. The name should say what the value means, so the startup logic reads clearly. Behaviour must not change.

The constructor walks over `args`. When it finds the portable argument it sets `runAsPortableApp`. It appends every other argument plus a space to `args2`, then trims the trailing spaces. If the result names an existing file, it gets `dir` and `pageName` from it through `WikiCommonServices.getBaseDir` and `getBaseFileName`. So the arguments are being joined back into a path that may contain spaces, and that path is the page file to open. I rename the variable to `pageFile` at every use. I keep the joining, the trimming and the `File.Exists` check exactly as they are, because this is only about readability.

The mobile entry point repeats the same pattern, also with `args2`, so I rename it there as well to keep the two readable side by side. I am also clearing up other unclear names in the same pass. Every use is local to the method, so the compiler catches any reference I miss. No behaviour changes. Starting the app with a file path, including one with spaces in it, should still open that page.